Constructing an Ifc2x3 or Ifc4 enumeration value from a constant's name string does not parse that name. It should resolve the name to the matching constant and throw on unknown names. Every string constructor across the enumeration types needs this, because callers rely on it to build values from text.

Each nested Ifc2x3 and Ifc4 class has a string constructor that calls setValue(str) directly. These classes also declare their own setValue(object), which accepts only the class's own constants or null and fails the cast otherwise. C# overload resolution prefers an applicable method declared in the most derived type. So the unqualified call probably binds to setValue(object) rather than the name-parsing setValue(string) that com.solnero.step.core.ENUM provides. A plain name string then fails the cast instead of being looked up.

I will cast this to global::com.solnero.step.core.ENUM at the call site. That makes the compiler pick the string overload, and virtual dispatch still applies. I am not using base.setValue, because it would skip any override. I still need to check that ENUM.setValue(string) parses by exact name. The same fix goes into every enumeration's constructors. Tests should check that a valid name yields the matching constant, that an unknown name throws during construction, and that the Ifc2x3 and Ifc4 variants each resolve their own constants.